The report definition layer still uses the old RQL enum member names: `Unspecified` for sorting and aggregation, and `GroupBy` for grouping. The RQL enums now use `None` and `Group`. The definition code must build against the renamed members and keep the same default and grouping behaviour.

`ResultAttribute` uses `RqlAggregation.Unspecified` as the default for the `aggregation` constructor parameter. It also uses the `Unspecified` members in the `[DefaultValue]` attributes on `Sorting` and `Aggregation`. Those attributes control whether the XML serializer writes the value, so the "empty" member has to be the one an unset property actually holds. With the RQL enums now naming that member `None`, I'm switching all three spots to `RqlSorting.None` and `RqlAggregation.None`. A defaulted attribute should then still be left out of the XML. I'm not adding an alias member, because that would keep two names for the same state.

Other files need the same rename. The `Keys` property, the sorting-merge check and `FindGroupAttributes` move from `GroupBy` to `Group` and from `Unspecified` to `None`. The grouping toggle that flips columns between `None` and `Group` changes too. `ExpressionInheritance` gets its new member names, and `IsAggregated` compares against `RqlAggregation.None`. I still need to check whether old saved XML containing "Unspecified" or "GroupBy" needs migration. Tests should pin down that `Group` columns act as keys and that definitions round-trip through XML.